On a new MICROS configuration that has no user groups yet, the basic password typed in the Users editor does not survive. You type a password, press OK, and no group holds it afterwards, so the installation ends up with no password. The password should be kept: OK should leave exactly one group carrying the encrypted password that was typed. Merely tabbing through the password box without changing it should still store nothing. The Users editor tests should also cover this empty starting point, not only the prepared Family/Guests configuration.

The tests open FormUsers through the main window's Users button after RunUsers fills the table the same way every time: password "1234" for group 1, the first group renamed Family, a Guests group, and Alice and Bob as users. The password test only proves that an existing group's password is kept when the box is passed through and can be replaced. RunUsers has an optional setup callback that receives the ProgramRun, but the fill itself is hard-wired, so a test cannot start from a table without groups. That is the case where the password goes missing.

The cause is in the form's VerifyDataValid. It rebuilds the group list only from the grid rows that have a name. When the table has no groups, storing the basic password through SetPassWordForGroup gives the table a new group while the form is open. That group never appears in the grid, so VerifyDataValid drops it and the password with it. I could add a grid row when the password is stored, or stop SetPassWordForGroup from creating a group. Either way the grid and the password path become more tightly linked. A smaller fix is for VerifyDataValid to also keep any group in mTable.Groups that was not among the groups saved when the form opened, which is what mSavedGroups probably holds. A group created that way has no grid row to edit, so nothing the user did should remove it.

For the tests, I'm moving the standard filling into its own Fill method. RunUsers will take an optional fill action in place of setup and run the given action, or Fill if none is given, before the form opens. An empty action then means an empty table. Any caller that still passes setup needs a look.

The password test should start from that empty table. Focusing the password box and then OK, without changing the text, must leave Users.Groups empty, so passing through the box creates nothing. After setting "4321", marking the box modified and clicking OK, Users.Groups must hold a single group whose password equals UserTable.GetEncrypted("4321"). Asserting on a single group also catches the case where a stray row or a duplicate group slips in.